SafetyControlHierarchy's GetField always returns a value from the record with ID 1, no matter which hierarchy entry the caller is working with. Callers need to read a field from any chosen record, so the lookup should follow a record ID they supply.

Right now GetField(SafetyControlHierarchyFields) calls FindByID(1) unconditionally. It returns null when that row is missing, or when the field is not one the switch lists. So the only record anyone can ever read through it is row 1. The cause is simply that the ID is hard-coded. The fix is to take the ID as a parameter and pass it to FindByID. I considered an overload that keeps the old one-argument form and defaults to 1, but that would keep the misleading behaviour alive. The same hard-coded lookup exists in the sibling GetField methods (PhoneStatus, PhonePriorities, CustomerCategory, CCDetails, DamageTypes and others), so I am changing them all the same way.

Every caller of the one-argument GetField breaks and needs a real ID. I still have to look at each call site to see which ID it actually means. Existing callers probably assumed row 1, so some may need to pass 1 explicitly. The null paths stay as they are. A test should read the same field from two different IDs and get each row's own value. It should also check that a nonexistent ID returns null, and that an unlisted field still returns null.